Several test classes each build their own reflection code to reach private fields on game components: ActorAudioTests has a Field helper, other tests call GetField with BindingFlags inline, and two tests each have their own copy of a mixer-parameter reader. This duplication is noisy and inconsistent. The tests should reach into components in one uniform way, and the mixer-reading logic should exist only once.

In ActorAudioTests, a private static Field helper walks the type chain with GetField and DeclaredOnly flags. It uses that walk to set characterAudioContainer, footAudioSource and actorAudioSource on the audio component, and if no field matches it quietly does nothing. Other test files call GetField directly for _uniqueID on SfxArea and movies on LoadVideos, and AudioTests and the settings test each hold their own reflection code that pulls an AudioMixer off AudioManager. I am moving all of these onto one shared test helper, Inspector, with Set and Get. The helper probably needs the same base-type walk, because some of these fields may be declared on a base class of the component. I also want it to fail loudly when a field name is wrong, so a typo doesn't leave a test running against unset state.

For ActorAudioTests the work is mechanical. I replace the three Field calls with Inspector.Set, delete the helper, and drop the System.Reflection using. In AudioTests, Param becomes internal and reads the mixer through Inspector.Get, so the settings test can call it and drop its own MixerValue. One difference needs a look. MixerValue found AudioManager with GetComponentInChildren under GameManager, while Param uses AudioManager.Instance, so those two should be the same object. The existing tests already cover this change: they should pass unchanged, and any field that can't be found should make them fail.